The shared common library and its related assemblies are being renamed from the BELMETRA prefix to ETRIMP. This view model still refers to the old BELMETRA_Common namespace, so it will no longer build against the renamed library. It needs to follow the new name.

Right now this view model imports BELMETRA_Common. In its catch block it also calls BELMETRA_Common.ResourceHelper.FindStringResourceByKey("MUserControl_Column136") by its fully qualified name, and appends the result to the exception message it passes to CommonFunctions.WriterTestLog. Once the common library's namespace becomes ETRIMP_Common, both the using directive and the qualified reference break. The unqualified CommonFunctions call only works through the import, so it breaks with them.

This is a pure rename. I'm changing the namespace prefix and nothing else. The resource key and the logging behaviour stay exactly as they are. I could drop the full qualification and lean on the using directive, but keeping the qualified form keeps the edit minimal and matches how other files handle the same rename. Beyond this file, every project that references BELMETRA_Common, BELMETRA_BusinessLogic, or the BELMETRA_MessageBox types needs the same treatment. The project references and assembly names probably need a look as well. A clean build of the whole solution is the real check. Ideally a search for any leftover "BELMETRA" identifiers turns up nothing.